The player's combat and HUD behaviour has little automated coverage: the existing player tests stop at basic movement and a single hit. Weapon combos, heavy-weapon smashes, ranged weapons, shields, damage reduction and reflection, kill boosts, death in a dungeon, and the pause, skill tree, potion and first-person buttons are all unguarded. Any change to these can break gameplay without anyone noticing. I want tests that pin down the current observable behaviour of each: damage numbers, timings, state flags and UI panels. Future refactors of the player code should then fail loudly when they change what players experience.

The existing player tests cover movement and a basic hit that pushes the player and spawns blood particles. They use the shared harness helpers: Ready, Spawn, Run with scripted input like "tap Mouse0", "frames N" and "wait S", and FindAll. Nothing covers weapons other than the default. Nothing checks the damage pipeline end to end or the HUD buttons. I'll write the tests against what the game does today, reading exact values off the scripts and prefabs rather than guessing.

Most new tests start with the player holding a specific weapon, so I'll add a small helper next to Ready. It instantiates the named prefab from Prefabs.weapons and passes it to PickUpWeapon. Going through PickUpWeapon exercises the real equip path, including the animator layer weight, instead of poking the weapon field directly. Enemies that should stand still get a large stunTimer after one frame, so their AI cannot move them or swing back and muddy the numbers.

For attacks, the timing matters. The dagger test taps twice with a short gap and checks that the animator's layer 4 reaches DaggerSlice2, then taps again and checks DaggerSlice3. With critDamagePercent set to 2, the third slice should deal exactly 16. The test then checks that IsAttacking clears and inputAllowed comes back, so a combo cannot lock the player. The hammer test kills a 20-health skeleton and checks the on-kill boosts from skillStats. Speed goes from 3 to 4 and bonusDamage to 12, the speed trail shows, and a HammerSmash particle exists. Both boosts expire after their one second. The bow test follows the arrow: it flies while the bow's own arrow is hidden, deals 12, sticks in the skeleton, and then disappears. The staff deals the same 12. A GoodKnight that is stunned but not winding up should take no damage.

Incoming damage needs the most care because the order of steps matters. A skeleton hit goes through shieldAmount first: health drops to 98, the shield empties and hides, and the health bar width becomes 196. The hit flag is set, pushes the player back, and clears within 0.6 seconds. Next come damage reduction, returned damage and reflect-freeze, each chance forced to 1. The expected result is 96 health, 2 damage to the skeleton, and the ice block active. The sword and shield block needs two seconds to become ready. It absorbs a hit fully, and the push back holds the recharge count for about half a second, so the block is still not ready at 2 seconds and is ready by 2.6. I'm pinning that edge on purpose, because it is easy to break.

The damage formula test sets up a skeleton at half health with halfHealthBonusDamage 1.5, a guaranteed crit at double damage, and bonusDamage 2. It expects 50 minus (15 + 2) times 2. After the swing ends, a direct HitUnit call must do nothing, so stray collisions after an attack deal no damage. Death in a dungeon should show the death HUD and particles, play "gameOver" on the camera's AudioSource, and ignore movement input afterwards.

The HUD test covers several rules. Escape pauses and sets timeScale to 0, but a second Escape does not close the menu; only the menu button does. The skill tree and potion panels exclude each other, and opening one while the other is open is a no-op. The first-person button parents the camera to the player and plays FPSCam. Cancelling takes just under five seconds before firstPerson clears and the camera follows again. Some assertions depend on harness support for clicking named buttons and recording the last audio clip played, so that probably needs extending alongside these tests.